The installer message-handling code is hard to read and review because its locals have meaningless names like num, num2, num3 and num4. Anyone checking the message-type dispatch, the progress bookkeeping, the "Action …" line parsing or the message-box flag decoding has to trace each variable back to where it is assigned to learn what it holds. I want these locals to have names that say what they mean, so the logic is easier to follow and maintain. Behaviour must not change at all: same parsing, same progress arithmetic, same results returned to the installer.

The message processor takes a packed message type. It masks off the high byte to get the installer message kind, keeps the low 24 bits as type-specific flags, and dispatches on the kind. The flags go only to ProcessMessageBox, which later splits them in ConvertMessageBoxFlags into button, icon, default-button and option bits. Other paths parse text fields out of the message. The common-data path reads field "1: " and, when it is 2 (the CancelShow subtype), reads field "2: " to enable or disable cancel. The progress path parses four integers and, depending on the first, resets the total and direction, sets a step, advances the value, or grows the total. The action-start parser walks a cursor through "Action time: name. description".

Most of these locals are called num, num2 and so on. That is the whole problem. The code works, but the same name means different things in each method. In the dispatch it holds flags. In the common-data path it holds the sub-message type. In the action-start parser it is a moving string offset. In GetIntegerField it is the index of the lead string. The comments carry all the meaning, and the names fight them.

My plan is a rename only, done in place, with names taken from what each value is. For the dispatch I use installMessage and flags, and for common data, subMessageType and cancelShowState. The four progress fields get subMessageType, field2, field3 and field4. I keep those three as positional names on purpose. Their meaning depends on the sub-type: field2 is the total on Reset, the step value on ActionInfo, and an increment on report and add-total. Any single semantic name would be wrong in some branch, and the comments already explain each case in terms of "field 2" and "field 3". The action-start parser gets position, timeLength and nameLength. GetIntegerField gets leadIndex, valueStart, valueEnd and valueText. The flag decoder gets buttonBits, iconBits, defaultButtonBits and optionBits.

I could also pull repeated logic into helpers, or swap the magic masks like -16777216 and 1572864 for named constants. I am holding back from that. Changing any expression risks a subtle change in behaviour, and the aim here is readability with zero behaviour change. The masks stay as they are, and the comments keep explaining them. In ConvertMessageBoxFlags the parameter is already named flags, which is why the locals take a Bits suffix and do not reuse it. In the dispatch method, flags is free to use, but I should confirm it does not shadow a member that is read later in that method.

The edge cases are simply the existing ones, and I must keep them intact. GetIntegerField still returns false with value 0 when the lead string is missing or the text is not numeric. It still takes the rest of the string when no trailing space exists. The action-start parser still computes lengths from IndexOf and still parses the time with the current culture. A backward progress run still subtracts. The same naming pass makes sense in the neighbouring classes: native return codes become errorCode, the database open mode value becomes persist, and the saved UI window handle is named for what it is. That keeps the vocabulary consistent across the assembly.

Because the change should be behaviour-neutral, tests should pin down current behaviour before and after. Dispatch of a packed type like 0x01000034 should send flags 0x34 to the message-box path. A "1: 2 2: 1" common-data message should enable cancel, and "2: 0" should disable it. A backward reset of 1000 followed by a report of 250 should leave 750. "Action 10:15:02: InstallFiles. Copying files" should yield that time, name and description. GetIntegerField should fail cleanly on missing or non-numeric fields. Message-box flags should decode each of the four groups correctly.